The SWIG-style wrapper classes, CTFpMLEQDSA among them, cannot be built from a native pointer returned by the unmanaged side, and they have no Dispose that frees the native object. The finalizer already calls Dispose. Each wrapper should take ownership of its native object and release it exactly once, whether it is disposed explicitly or finalized.

Today CTFpMLEQDSA holds swigCPtr and swigCMemOwn, and it has a finalizer that calls Dispose(). Nothing in the class sets those fields from a native pointer, and the class itself declares no Dispose that deletes anything. The same gap shows up in CTPayoffSA, CTLegsSA, CTEngineSA and the other wrappers. I plan to add the standard SWIG pair. The first is an internal constructor taking an IntPtr and an ownership flag. The second is a public virtual Dispose that frees the native object only when swigCMemOwn is true. I am not writing a custom SafeHandle, because the rest of the binding is built on the plain HandleRef pattern.

Dispose locks the instance and clears swigCMemOwn before it calls BeldeRelAPI20PINVOKE.delete_CTFpMLEQDSA. It then resets the handle to zero, so a second call or a later finalizer run does nothing. It also calls GC.SuppressFinalize. A non-owning wrapper only zeroes its handle. Tests should check that double disposal deletes the native object only once, and that a non-owning instance never deletes it. The delete_ entry points in the PINVOKE class still need checking for every wrapper.